In an if-then-else action, two things go wrong. A breakpoint set on the else-branch never pauses the editor, and one on the then-branch pauses even while the else-branch is running. Asking for action sections by index is also off by one from how other blocks number them: index 0 returns nothing. Breakpoints should follow the branch that is actually running, and sections should be numbered from 0.

At the moment the step loop advances `_activeSequence` but checks the breakpoint on `_sequence`, the then-sequence, and an existing comment admits this. `GetActions(int sectionIndex)` maps 1 to the then-list (`base.GetActions(0)`) and 2 to `_elseActions`, so 0 gives null. The base call already uses 0 for the first list, so the 1-based numbering here is the odd one out. I'll test the breakpoint on `_activeSequence` instead, so whichever branch is stepping controls the pause. I'll also renumber the cases to 0 and 1, keeping null for any other index.

`GetEnumerator` calls `GetActions(1)` and `GetActions(2)`, so it has to move to 0 and 1. Otherwise it would call `ToArray` on null for index 2. Any other callers that pass 1 or 2 for this block, such as editor code or serialization helpers, probably exist and still need a look. Tests should pin down three things: index 0 returns the then-list, index 1 returns the else-list, and enumeration yields then-actions, else-actions and conditions in that order.